The `Envia` test helper, which presses the send button and reads back the message dialog, carries a hardcoded list of every known confirmation and error text. It uses that list to map the upper-cased string the dialog shows back to its original casing. Any new or reworded message that is missing from the list falls through unmapped, and the assertions then fail in confusing ways. The helper should return exactly what the dialog displays. The tests should state their expectations in that same form, so the message list no longer has to be kept in sync by hand.

Today `Envia` registers a handler with `Prueba.AlAbrirse` that captures `frmMensaje.mensaje` and closes the dialog, then presses "Recomendar" or "Enviar" depending on whether the form is a `frmRecomendarAmigo`. The captured text is already upper-cased, as the doc comment notes. The helper then searches a fixed array of eight messages for the one whose `Funciones.AMayusculas` form equals the captured text, and returns that original-case string. If nothing matches, it returns the captured text unchanged. The tests then compare against plain mixed-case literals and the `mensaje` parameters.

The trouble is that fixed array. It duplicates message texts that live in the production forms. When a message changes or a new one appears, the lookup silently returns the upper-cased text, and the test fails with a case mismatch that hides the real cause. The test file should not need its own catalogue of strings just to undo a transformation.

I'll make `Envia` return `mostrado` directly, and update the doc comment to say it returns the message in upper case, as `Pantalla.MuestraMensaje` leaves it. Each expectation then wraps its literal or `mensaje` parameter in `Funciones.AMayusculas`. That covers the database send, the consultation send, the parameterised validation case, and the case inside the block that later calls `InsertaOpinion`. I prefer this to comparing case-insensitively, for two reasons. First, `AMayusculas` is the same function the earlier lookup already relied on, so whatever it does with accents such as those in "dirección" or "válidas" is applied identically on both sides. A culture-based ignore-case comparison might treat those characters differently. Second, the assertion stays strict about the exact text.

Everything else in these tests stays as it is: the `IsDisposed` checks, the `Recibido` lookups, and the `DevuelveVersionAplicacion` assertion. One edge case is a dialog that never opens. Then `mostrado` stays null, and the assertion fails with a clear null-versus-expected message, which is the same outcome as before. What the tests should pin down is that the dialog shows the upper-cased form of each expected message, computed through the same `AMayusculas` the application uses, with no extra mapping in between.